The level-map test that clicks a level button checks the requested scene change by using reflection to read private fields of Scene's internal state, noting that the play scene is not in this build. This breaks whenever Scene's internals change. The test should check which scene is actually loaded after a frame, the same way a player would see it.

Today the test calls a helper, Requested, which uses reflection to pull the static "state" field off Scene and read its "nextScene" and "nextParam" fields. For a locked level it expects (null, null), and for an unlocked one ("PlayScene", false). That couples the test to private field names of the scene manager. It also only proves that a change was queued, not that it took effect. The helper's comment says the play scene is not in this build, which was probably why it inspected the pending request instead of the result. With PlayScene now loadable, I can drop the helper and the System.Reflection import, and the test can observe the real outcome.

A pending change is applied on the next frame. So after each SendMessage("OnClick_Self") I call Engine.RunFrame() and then assert on Scene.CurrentScene().name. It should stay "LevelScene" while level_0_1 is locked and become "PlayScene" once data.packages[0].levels[1].record.locked is false. The check that data.currentLevel is that level stays as it is. The script runner's "key" command has the same frame-lag issue: a pressed key reads as down only on the following frame, so it also needs a RunFrame after Engine.PressKey.